The Stage 4 enemy scripts use vague names for the flag that says the hero is inside an enemy's trigger zone: `Can` in the bomb colour script and `CanMove` in the mushroom and St4A1 attackers. These names hide what the flag gates, which is attacking. The scripts should use one clear name for this flag so the attack logic reads consistently.

In St4BombColur, the private int `Can` is set to 1 when a collider tagged "Hero" enters the trigger and set to 0 when it exits. The St4Colur coroutine checks it to decide whether to activate White and deactivate Black, then waits `Wait` seconds. `Can` says nothing about its job. In the sibling scripts the same flag is called `CanMove`, which is misleading because it gates attack coroutines, not movement. I'm renaming all of them to `CanAttack`, and at the same time giving the St4A1 and MushAttacking fog coroutines a clearer name, `FogAttack`.

This is a rename only. The field stays private and keeps the same values and trigger conditions, so nothing changes at runtime and Unity serialization is unaffected. I still need to search the project for any remaining `Can` or `CanMove` references, and for string-based coroutine calls that use the old names. A playtest should confirm that the bomb still turns white only while the hero is inside its trigger.